Saving a result screenshot to disk doesn't work under Mono. When I save, for example with the Guardar button on the bending tab and the title "Viga V1", no image shows up in the output folder. Saving a second time under the same title should also produce the numbered copy next to the first. The captured image should contain only the selected region, below the title band. Windows behaviour must stay the same, and the feature should work on Mono/libgdiplus too.

The capture code builds a Bitmap sized to the selected region plus 25 pixels for a title band. It then calls CopyFromScreen from StartPosX/StartPosY into offset (0, 25), but passes a size equal to the whole working area of oScreen. On .NET that oversized request is silently clipped. Mono's CopyFromScreen fails when the region runs past the screen's edge, and a selection that is not at the origin always does. The right size is the bitmap's own: bm.Width by bm.Height - 25. That covers exactly the area the band leaves free and never asks for more than the selection. It also fixes the mismatch between the source size and the destination bitmap on every platform.

The save builds its path as gsPathArchivos & "\" & name. libgdiplus does not map the backslash, so on Linux the file lands in the wrong place or the save fails. I'll use IO.Path.Combine for the Save call. sFilePath keeps its backslash concatenation for now. What consumes it still needs a look, and its use after the save probably should be made to match.

A test should point gsPathArchivos at a temp folder and trigger btnGuardar_F_Click twice with the title "Viga V1", answering the input dialog. It should then assert that both "Viga V1.jpg" and "Viga V1 - 001.jpg" exist. That pins both the capture and the path handling.